In the legend import code, the variable holding the number of legend entries read from the file is named `num`. Nothing in the name says what it counts, even though the 11-lines-per-entry loop depends on it. Readers have to work out its meaning from context. Give it a name that states its purpose, so the parsing logic is easier to follow and maintain. Import behaviour should stay the same.

The importer builds a `GUI.Legend`, then reads header lines whose layout depends on which branch the file takes. In either branch it reads one line with `Convert.ToInt32` into `num`. That value bounds the loop that reads each legend entry, and a comment already warns that each entry takes exactly 11 lines, so a wrong count throws off every later read. `num` says none of this. It is set in two branches and used in the loop condition, so a reader has to follow all three to learn what it holds. I'm renaming it to `itemCount`, because the loop builds `legendItems` and the count is of items. This fits the similar cleanups nearby, where `num1` becomes `sectionNumber` and `obj` becomes `fieldValue`.

The rename has to cover the declaration, the assignments in both branches, the `for` condition, and the comment that names the variable, so the text stays accurate. Nothing else changes: parsing order, conversions and loop bounds stay as they are. The variable is local, so no callers are affected. A test need only confirm that a legend file with a known entry count still imports the same number of items as before.